The early payment discount maintenance dialog has no heading that reflects what kind of view it is showing. The dialog should show a title that matches the view type of the discount being displayed, so users can tell which mode they are in.

This view model holds the available offices, the discount detail view model and the company details. Its Refresh is an async void override that loads company details before calling base.Refresh. Nothing on it exposes a heading, so the dialog's view has no bindable title. I'm adding a ViewTitle string property with a backing field. Its setter uses the same Set(() => ViewTitle, ref _viewTitle, value) pattern the class's base probably provides, so the binding gets change notification.

The title comes from the view type of the discount, which is probably known only once the navigation parameter arrives. Because Refresh is async void, I need to check that ViewTitle is assigned somewhere the UI will see even if a later await throws. Setting it before the company-details load seems the sensible place. The new NavigationModel<T> carries state plus the parent's navigation context, and it is probably how the view type reaches this dialog. Wiring that in, and binding the view's heading to ViewTitle, still needs doing. A test should check that ViewTitle raises property-changed and ends up matching each view type.